The user ID type that the message contracts expose has moved from the Server.MessageContracts namespace to CalvaDor.MessageContracts. The in-app messaging handler that builds the current user's properties still refers to the user document store through the old namespace. It needs to use the new one so the project keeps building and agrees with the rest of the code.

GetCurrentUserPropertiesBffRequestHandler keeps an IReadOnlyDocumentStore<User, Server.MessageContracts.Features.Users.UserId> and takes one in through its constructor. Now that UserId lives under CalvaDor.MessageContracts.Features.Users, that fully qualified name probably no longer resolves. Even if it did, it would be a different key type from the one the registered document store uses. Several other handlers are moving to the new namespace in the same way, among them the API key, team, interruption, approval and trial-request code and the API key restriction map. Dependency injection matches this store by its closed generic type, so the field and the constructor parameter both have to change together.

I am keeping the fully qualified form and only changing the prefix to CalvaDor. I am not adding a using directive, because the fully qualified name probably avoids an ambiguity with some other UserId, and the other files follow the same style. The constructor's logic does not change. I should search for any leftover Server.MessageContracts references, including those outside the user types. A container resolution test that builds this handler would confirm the registered store type matches.